The comment describing the size of a SharedBuffer's sample vector refers to a field named `ahj`. That name tells a reader nothing and is being replaced by a descriptive one across the code. The comment should name the meaningful field so the struct's layout stays understandable.

The comment above the SharedBuffer layout struct says the buffer holds a vector<short> of "ahj samples" and keeps its id at +24. That sends a reader to the static `ahj` field in Module1, whose only meaning is in its own doc comment: 2304 samples per buffer, left channel's half first, then the right's. The wider cleanup renames that field to `SamplesPerBuffer`. It also renames other unclear helpers such as `agw`, `aui`, `auj` and `bda` to descriptive names. If this comment still says `ahj`, it points at a name that no longer exists.

So I only swap the name in the comment. The struct's declared size of 28 and the note about the id at +24 stay as they are, and the layout is unaffected. I should still search the other comments for leftover old names. Nothing here changes behaviour, so no test is needed. The existing SharedBuffers tests already cover filling and taking buffers.